The hash-calculation tabs put the accept/cancel/finish buttons in states that do not match the input. When the input is valid, or a task completes, this tab shows Terminar instead of letting the user accept. When the input is wrong, it offers Aceptar. Valid input, and the end of a run, should allow Aceptar. Missing or incorrect input should leave only Terminar. The other tabs need the same mapping so the button bar behaves the same everywhere.

Right now this tab's validation routine inverts the intended states. When HayErrores is False it sets ZEstado to EstadoE.Terminar, and when there are errors it sets EstadoE.Aceptar. The nearby comments say the opposite: valid data should enable the accept button and invalid data should disable it. The task-completion branch also sets Terminar, so after a run the user cannot accept again. The other tabs are being moved onto a shared vocabulary in which Inicio means only Terminar is available and Aceptar means accept is enabled. Old names such as Inicializado, Terminado and CancelarAceptar are being dropped there.

I will set Aceptar for valid input and for the completion branch, and Inicio for errors, matching the other tabs instead of inventing another pairing. The Faulted branch and any initial-state assignment elsewhere in this file still need a look for consistency. A test should check three things: invalid input leaves only Terminar, valid input yields Aceptar, and a finished task returns to Aceptar.